When a warehouse entry's detail lines are saved, only one sales unit of measure is stored for each line. The second quantity pair (sent and received) has no unit recorded beside it. The caller already has that second sales unit. It should be stored on every detail row in the entry detail table, whether the app writes to the cloud database or the local SQL Server one. That way the second quantities can be read back and understood with the correct unit.

Today InsertDetalleEntrada builds an INSERT into almacenesentradasdetalle. It binds det_idumc, det_contenido and det_idumv, then det_cantidadfinal and the cost and price columns. The second quantities, CantidadEnviada2 and CantidadRecibida2, go in as given, but nothing records which sales unit they are measured in. The caller already computes an idumv2, picks a backend on claseTemporal.NubeAmazon, and calls either ClassEntradasMy or ClassEntradas. Neither method accepts that unit, so it is dropped before it reaches the database.

I am adding an int idumv2 parameter right after idumv. In the same position I am adding the det_idumv2 column, its @det_idumv2 placeholder and an AddWithValue. The column list, the placeholder list and the parameter bindings all have to line up, because a column added without its placeholder breaks the INSERT. I could make the new parameter optional with a default so old call sites keep compiling. I prefer a required positional argument: both implementations and the single dispatching caller change together, and any call I missed then fails at compile time instead of quietly writing a default unit. Placing it beside idumv keeps the signature grouped by meaning. All the arguments after it are decimals or an int, so I need to check each call site for shifted positions. An int landing in a decimal slot would still compile.

Both backend classes need the same edit, and the caller passes idumv2 in both branches. The det_idumv2 column probably needs to exist in both databases before this runs, so the schema needs checking. A test should insert a detail line with different idumv and idumv2 values on each backend. It should read the row back to confirm that det_idumv2 holds the second unit and that det_cantidadfinal and the cost fields did not shift.